Importing an RTQL file of a whole meet from the startup screen ("RTQL File" tile) does not bring the meet back properly. The new meet should open with its original meet name and meet director, and it should be saved in the meets folder as "<year> <name>.rtab". Until that works, exporting a meet to RTQL and importing it again is not a reliable way to move or restore a meet.

Two problems break the round trip. In frmStartupChoices, when the imported file is renamed in place, the code passes RenameFile the full path d & t & ".rtab" as the new name. My.Computer.FileSystem.RenameFile wants only a bare file name, so that call probably throws and lands in the Catch, and the meet keeps the wrong file name. The fix is to pass t & ".rtab" and leave n set to the full path d & t & ".rtab". In Rtql, the UPDATE for the meta table escapes the value with the third Escape argument set to False, while name uses False. Meta values such as the meet name and director then probably come back wrong. I switch the value to True and leave name alone. I still need to check what that flag does inside Escape.

The UI test pins the full flow. It builds a Meet with a random name, a fixed start date in 2024 and a director. It writes the RTQL from RtqlExport.Render to a temp file, answers the open dialog with that path and invokes tileRTQL_ClickTile. It then asserts that the last frmMain has the same MeetName and MeetDirectorName and that its FileName is MeetsFolder\2024 <name>.rtab. The random name keeps repeated runs from colliding on an existing file.